The generated Java binding wrappers for the SVG library are inconsistent in how their constructors and field setters are written. Some constructors call GetType through a redundant cast to object, and the same local variables go by different names from one wrapper to the next. The comment on ThresholdClass also misstates what happens when a call comes from a managed subclass. I want the constructor bodies written one uniform way across the bindings, with accurate comments. Then anyone reviewing or diffing the generated code can trust what they read and can spot real differences quickly.

In this file, the constructors build the Java peer in three steps: StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance. The four-float constructor fills a stackalloc'd array of JniArgumentValue called __jnienv and passes it to both the start and finish calls. The two no-argument constructors pass null. All three get the runtime type through ((object) this).GetType (). Other wrappers in the project already call plain GetType (). They name the start result __o where this file uses __r, and they use __v for the temporary local handle in field setters.

The cast to object does nothing useful here. GetType is non-virtual and returns the runtime type either way, so the managed-subclass case still passes the subclass type. I am dropping the cast so that all wrappers read the same. The name __jnienv is misleading, because the array holds constructor arguments, not a JNI environment pointer. I am renaming it __args. For the start result I am settling on __r, so the other constructors change from __o to __r. The field setters change __v to native_value. All of these are pure renames. The order of the three creation steps, the ownership transfer and the argument slot order minX, minY, width, height all stay exactly as they are.

The ThresholdClass comment currently says that calls from a managed subclass are "dispatched through Java", which reads as virtual dispatch. What the wrapper actually does in that case is call this class's Java method non-virtually, so I am rewording the comment to say that. The summary on the property that returns this class's members, in another file, gets the same correction. It should describe how the runtime compares these members' type with the object's type to detect a subclass, rather than claiming that it redirects method lookup.

Other bindings that follow the same pattern should probably get the same treatment, and I still need to check them. Because nothing behavioural changes, a test mainly needs to confirm two things. First, the generated code still compiles. Second, constructing an instance directly and through a managed subclass still produces a bound handle. For the four-float constructor, a test should also check that the width and height passed in come back in the right order, since swapping them would still compile.